When the user switches mailboxes while a reload is still running, the view can end up mixing data. Messages and sent items from one mailbox can appear alongside folders from another, or a slow reload can overwrite a newer one. After a reload finishes, the folders, message list and counts should all belong to the mailbox that is currently selected.

Right now the reload method reads `CurrentMailbox.Id` again for each of the three awaited cache calls, and it writes `_mailboxMessages` and `_mailboxSent` straight away as each result comes back. If the user picks another mailbox during one of those awaits, the later calls read the new Id. The fields then hold a mix of both mailboxes, and an older reload can finish after a newer one and overwrite its results. `CurrentMailbox` could also become null in the middle, and the next `.Id` would throw.

My fix is to capture the mailbox in a local once and run all three reads against it. Each result goes into a local first. After the last await, if the current mailbox Id differs from the captured one, including when it is now null, I return without touching the fields or `Folders`. The switch to the other mailbox triggers its own reload, which fills them in. A test should switch mailboxes while a cache read is paused and then check that the stale reload changes nothing.